The axis dialog helpers that the chart forms call have drifted into inconsistent, misleading names. The same tick mark editor is reached through different names depending on the form, and in the 3D bar chart form the names say nothing useful: one reads like a query about a form being used, and the dialog covering the major and minor flags of axes 0 and 1 is called as though it were about log scaling. We want each kind of axis editor called by one clear, descriptive name in every chart form, so readers can tell what a button opens. Nothing the user sees should change.

In BarChart3DFrm the button click handler sends every axis edit to AxisHelper. Seven buttons call LineFormUsed. Each call passes a leading 0, the button itself, the axis Line, either TickMajor or TickMinor, a caption built from StringTable, a trailing 0 or 1, and FormType. Two buttons call FormatVarUsed with a caption, an axis Ref.Format and FormType. The Browse and Apply buttons share one call to LogScale. That call passes Axis(0), Axis(1), _axis01MajorEnabled, _axis01MinorEnabled, a caption, FormType and False.

The problem is only with the names. LineFormUsed reads like a check, yet it opens the editor for an axis line and its tick marks. FormatVarUsed opens a number format editor. LogScale works on two axes and their major and minor enabled flags, so the name matches neither its inputs nor the comment above it. The other chart forms reach what look like the same helpers under yet more names. MosaicPlotFrm uses ShowTickmarkDialog and ShowNumberFormatDialog, ParetoFrm uses EditLine and EditFormat, and SurfacePlot3DFrm uses EditTickmarkLine. Their argument lists match the bar chart calls, so these are almost certainly the same operations under different labels.

The fix is to settle on one name per operation across all the forms. EditTickmarks replaces the tick mark names, EditNumberFormat replaces the format editor names, and EditAxisGrids replaces LogScale. These names follow the EditTextLine naming the forms already use. I could keep the old names as thin wrappers and forward them, but that keeps the same confusion alive for the next reader. Since the other forms are being updated at the same time, a plain rename of every call site is cleaner. I also considered keeping one of the existing variants, such as EditTickmarkLine, but it still reads as if it edits a single line.

Every argument stays exactly as it is. That includes the leading 0 and the button reference that is passed in and then assigned back through the matching Set call, such as SetFontButton(CType(r, ButtonNC)). It also covers the trailing 0 for axes 0 and 1 and 1 for axes 3, 2 and 4, and the closing False on the grid call. The comment about the trailing 0 and 1 still holds. The button names are odd: a font button, a cancel button and an OK button each open tick mark editors. Their meaning is unclear, and renaming them is a separate job I will not mix in here. The same goes for ActiveTopicId and the StringTable keys, which stay as they are.

I still need to check AxisHelper itself to confirm that each old name maps to the new one with the same signature. I also need to search the whole project for any remaining caller of LineFormUsed, FormatVarUsed, LogScale or the other variants. A leftover caller would surface as a compile error if the old names go away. Mosaic's range dialog takes _plotStage and _columnIndex rather than the major and minor flags, so I should not assume it folds into the grid editor without looking. Any other calls further down in ParetoFrm, past the three number format calls, need the same review.

For verification, the project must build with no reference to the old names left. A test, or a careful manual pass, should confirm that each button in this form still opens the same dialog. Each dialog should show the same caption and act on the same axis object and tick level as before. The tick mark buttons should still write their updated button back, and the Browse and Apply buttons should still change _axis01MajorEnabled and _axis01MinorEnabled together.